Several data-access functions fetch a single text value from a stored procedure. Each one repeats the same steps: call the procedure, return "" when it gives no rows, and otherwise return column 0 of the first row. Each class has its own copy or private helper. We want one shared way to do this, so behaviour stays consistent and the boilerplate goes away.

Fn_SAM_sGetTfrMnuID builds a Collection from strOprID, strContraOprtnID and strSetlmntID. It calls objTxn.FuncSPRtnDS with "SAM_sGetTfrMnuID" and returns "" when the first table has no rows; otherwise it returns CStr of row 0, column 0. Fn_SAM_sSelPrdBalnType in clsTTBusnsOptions does the same thing. clsDALBusnValidation already wraps the pattern in a private FnSelName, but nothing else can use it. I want one FnRtnValue with a ParamArray of values, reachable from all three classes, probably on a common base next to FnRtnDS.

This is a better choice than copying FnSelName into each class, which would only spread the duplication. The shared helper has to keep the exact semantics: "" for an empty result, and otherwise CStr of the first cell. That includes how a DBNull first cell is treated, so CStr's current behaviour on it should be kept rather than changed on the side. I still need to check where FnRtnDS actually lives, so the helper is visible from clsCommonToLdgr and clsTTBusnsOptions. A test should cover one call with no rows returning "" and one with rows returning the first cell. It should also confirm that the three parameters reach the procedure in their original order.